This WorkShop form's source file imports many namespaces it does not use, from calendars, custom menus, optimization nesting and production lines, employees and cells. These imports tie the file to projects it does not need, probably blocking or cluttering the build as other WorkShop files are cleaned up. The file should import only what it uses and behave exactly as before.

Right now the file opens with a long block of using directives inside the "Using directives" region. Besides what it clearly needs (the WorkShop view models, Optimization and ProductionScheduling settings, machines, serial ports, tasks, the DevExpress editors, ABP dependency injection and DTOs), it pulls in Fentavan.CustomMenu.MenuConfigs, CalendarShop view models, WorkCalendars, several Optimization namespaces (AutoNestings, Components, Parameters, SearchAndSorting, MachineLines, ProductionLines), MachineWorkBays, MachineWorkGroups, Client.Cells, Client.Core.Configs and Forms.Employees. Nothing in the form seems to use them. Sibling WorkPieceFill files are getting similar treatment, dropping stale ELTATO imports and swapping iCuttingNestSaw for Fentavan.DataCutting, so this is part of loosening the WorkShop forms from assemblies they do not need. Adding project references back to satisfy dead imports would be the wrong direction.

I will keep the directives the code uses and leave the region as it is. The risk to watch is extension methods and attributes: removing a namespace that quietly supplies an extension method would cause a compile error, not a behaviour change. So the check is a clean build of this project with no new unresolved symbols. No runtime behaviour should change, so there is nothing to unit-test here beyond the build.